Several SEFAZ actions in the monitor controller misbehave. Cancellation, delivery-date and ICMS-extension events are queued under internal connection-type enums rather than their SEFAZ event codes (110001, 112150, 111500/111501). The delivery-date one even borrows a CTe enum for an NFe event. Event sequence numbers come from the document's VersionDocument instead of the event's own sequence. The extension lists keep only one status, so the picker's index can point at the wrong request. Inutilização requests must also match the helper, which hands back the request Id. Each action should send the correct event and sequence.

Today the cancellation action sets tpOutputConnection from TorrelioNfeOutputConnection.ConnectionType.SYNC_EVENT. The delivery-date action uses TorrelioCteOutputConnection.Cte3Event.siteCTeConsultaEventoEvento, and its own comment admits the XML comes from the NFe generator. The ICMS extension switch maps "0" and "1" to SYNC_EVENT_ICMS and SYNC_EVENT_ICMS_J. Whatever reads the input connection probably keys on the SEFAZ event code, so I want the queue to carry 110001 for cancellation, 112150 for the delivery date, and 111500/111501 for the two extension requests. I could add a new enum for these codes. But they are the codes SEFAZ defines, and the comment beside the cancellation and delivery-date ones names it, so plain integers are the clearest fix here. The invalid-type default in the switch stays as it is.

The sequence numbers are the second problem. Both the cancellation-of-extension path and the extension path take the latest event and parse s.Document.VersionDocument, then add one. That is a property of the document, not a count of events, so nSeqEvento and idEvent can come out wrong. The event carries its own Sequential value, and I will use that. The list is already ordered by EventDate, so the second OrderBy over DateEvent is not needed. I only take the Sequential of the last item and add one, and start at 1 when the list is empty. int.Parse still throws if Sequential is empty or not numeric. That needs a look at how Sequential is filled. I won't paper over it here.

Third, the three list builders filter on StatusCode == EVENT_DOCUMENT_FOUND_IN_GFX and order by Date. The comment above the first one says the index refers to the same filter and date order the picker used. In the other controller file the picker orders by EventDate and shows no status filter. So these lists must do the same, or index i will pick a different request. I drop the status filter and order by EventDate. One difference remains: the picker also excludes null EventDate and these lists do not. With null dates present, the positions can still shift, so I want to check whether that can happen.

The three inline ExtensionListModel projections are near copies of each other. One of them also fills NumberProtocol, Key, CNPJ, Serie and the number range. I will use two shared mappers, CreateExtensionListModel for the full model and CreateEventExtensionListModel for the sequence lookups. That way the projection can't drift between call sites, and the latter can expose Sequential.

Fourth, the inutilização helper declares inutId as an out parameter, which it sets to the request Id. Both call sites pass `ref validation`, and that won't bind to an out parameter. I switch them to `out validation`. The helper also now takes an int serie and long numbers, plus a CTe variant. I need to confirm that the types of the arguments at the CTe call site match. I'll update the comment to say validation is the request Id, which CreatePedInuOnInputConnection uses as the file name.

Tests should pin down four things. The queued type is 110001, 112150, and 111500/111501 for requestType "0"/"1". nSeqEvento and idEvent equal the last event's Sequential plus one, and 1 with no events, even when VersionDocument differs. The extension list index selects the same request the picker showed when events have mixed statuses. The inutilização file is written under the generated Id.